The storyboard editor's tests call commands directly. Nothing yet checks the editor as someone uses it with the mouse: dragging the selected snapshot onto another snapshot's image to reorder it, or clicking a snapshot's name twice to rename it in place. Both gestures should work, be undoable in one step, and keep each snapshot together with its transition. The tests also leave the editor panel showing after each test, which the application itself never does. I want tests that drive these gestures through the application's own mouse and drag-and-drop events, and that clean up the editor after each test.

Right now the test class builds a new document, creates a `StoryboardEditorHUD` on it and shows it in the constructor. It never hides the panel again. In the running application the panel manager hides the panel when its document is left, so tests that leave it up do not match real use. I will make the class `IDisposable` and hide the editor in `Dispose`, which xunit calls after each test.

The harder part is reaching a control on screen. The snapshot thumbnails and name labels are heads-up display items laid out by the editor. I could work out their positions from control extents, but that would skip the path the mouse actually takes. Instead I will draw the document and then scan its window's client area in steps of 3 pixels. At each point I ask the editor whether it `Occupies` that point and, if so, call `GetHitItem` with the relative point. I take the first hit of the wanted type that passes a predicate. If nothing matches, I throw an `XunitException` naming the type, so a missing control fails clearly rather than clicking in the wrong place.

Hit testing has to be exact for this to work. The HUD hit test currently uses the whole control's extents, so a thumbnail image would claim a point beside it. That change goes in the overlay window: a drawn image sprite counts only over its own extents.

For the drag test I build a storyboard of three snapshots and select the third. I find the first snapshot's `SnapshotThumbnailImage` and put the system cursor over it in screen coordinates. Then I feed `NativeDragAndDropArgs` carrying the selection through `ProcessDragEnter`, `ProcessDragOver` and `ProcessDragDrop`, which is how the window passes on system drag and drop. The order should become third, first, second, and the entry at index 1 of the sequence should be a `TransitionSequenceEntry`, so the snapshot moved together with its transition. A single Undo must restore the original order.

Undo of a move currently calls `Remove` on the sequence in the default way, which probably marks the entry as deleted even though it is only being moved. The move transaction's Undo and Redo should pass `false` so neither entry is marked. Also, the shell's drag image helper is a COM object that cannot be created in this process. It needs to become a plain class that implements the helper interfaces and draws no drag image.

For the rename test I find the `InPlaceEditControl` whose text is the snapshot's display name. A `Click` helper fires mouse down, up and click at that point and redraws. The first click should leave the snapshot as the only selected object. A second click on an already selected snapshot opens the editor. To close it I fire `InPlaceEditClosed` with the text "Exploded" and `Permited` set, then assert the new name and that Undo restores the old one. The second click depends on the views knowing what is selected. So `StoryboardSelectionSet` has to fire select and unselect events, with itself as the set, from `Add`, `Remove` and `Clear`, and skip them when it has no application.